When the merge dialog copies the head office's other tables to the target, the steps for FTA_CFS, FTA_CFSACT, FTA_CFSADDAT, FTA_CFSATCAL, FTA_CREDISALE, FTA_CREDITCUST and FTA_FIXFPLAN call the base form's record-count, truncate and upload helpers directly. Any handling the dialog itself gives those operations is skipped for these tables, so they can behave differently from the rest of the merge. These copies should resolve the helpers through the dialog instance, like a normal member call. The month-merge check, truncate-then-upload order and arguments should stay as they are.

Today each of these MoveData_ steps is called from WriteDB_ETC and reaches the data layer with an explicit base. qualifier. For the four CFS tables, the step asks base.GetRecordCount for the table's row count when IsMonthMerge() is true. When the count is zero, it calls base.TruncateGisuTable and then base.UploadData with the rows from m_dsParent. For FTA_CREDISALE, FTA_CREDITCUST and FTA_FIXFPLAN, the step truncates and uploads only when m_dsParent contains the key. If the key is missing, the target table is not touched.

The problem is the qualifier. A base. call is bound statically to the base class's implementation. It ignores any override of GetRecordCount, TruncateGisuTable or UploadData, and any member with the same name declared on the dialog. The dialog is a partial class spread over several files, and the surrounding work is adjusting the data access. Elsewhere ExecuteNonQuery becomes ExecuteNonQueryCommand, there are Mono fallbacks, and direct file commands are added. So the dialog probably now provides or relies on its own handling of these helpers. Even if it does not yet, these few tables should not be pinned to the base behaviour while the others are not. I still need to check which implementation this. resolves to for each of the three names. If it is the same base method, the change does nothing at runtime, which is acceptable, but I want to know that.

I am switching to this. rather than deleting the qualifier or adding wrappers. It keeps the explicit-receiver style the file already uses for m_strServerIP and m_dsParent, it is a mechanical change that is easy to review, and it lets ordinary member lookup and virtual dispatch choose the implementation. A wrapper method would add a name without adding any behaviour. Removing the calls to push the work somewhere else would change the copy semantics, and I do not want that.

Behaviour must stay the same in every other respect. The call order stays truncate then upload, because the comment in the FTA_CFS step says the parent rows must replace the table rather than be appended. The arguments stay the same: server IP, port, corp code, gisu, DatabaseTypeEnum.OleDb and the table name. The count stays initialised to zero, so a non-month merge still always replaces the table. A month merge whose target already has rows still leaves the table alone. The ContainsKey guards still decide whether the CREDISALE, CREDITCUST and FIXFPLAN tables are touched at all. The catch blocks are unchanged.

I also need to look through the other MoveData_ methods in this file and in the other partial files for any remaining base.GetRecordCount, base.TruncateGisuTable or base.UploadData calls. If any are left, those tables would still bypass the dialog's handling and the inconsistency would remain. It is also worth confirming that no helper on the dialog side calls itself through this. in a way that would now recurse.

A test should substitute a dialog-level implementation of the three helpers and record the calls. It should confirm that each of the seven tables goes through that implementation, with truncate before upload and the unchanged arguments. It should also check three edge cases: in month-merge mode a non-zero count skips truncate and upload, in non-month mode the count check is skipped and the table is replaced, and a missing m_dsParent key leaves the CREDISALE, CREDITCUST and FIXFPLAN targets untouched.